Objects built from the asset definitions all stay on the default layer, and the project's named unit hitbox layer does not exist in the test environment. Anything that detects units by layer, such as a charm that sets units in its path alight, finds nothing. Child objects need a way to be placed on a named layer, and that layer name has to resolve.

When the asset table loads, it clears its caches, builds a "Prefabs" holder and walks the definition lines. A "> NAME" line makes a child under the nearest shallower parent and may take a position and "inactive". No layer is ever set, so every hitbox child ends up on the default layer. A layer-masked query for unit hitboxes, like the Thunderous Steps charm probably uses when it ignites units along its path, can never hit. The engine's LayerMask also has no name for layer 8 until something registers it, so NameToLayer on "Topdown1F" would fail.

I'll register layer 8 as "Topdown1F" at the start of the load, matching the project's layer settings. I'll also accept an optional "layer=NAME" token on child lines and set child.layer through NameToLayer. Looking layers up by name rather than taking a raw number keeps the definitions readable. The token can appear in any position, so I'll search with FirstOrDefault. An unknown name probably resolves to -1, so the definition files still need a check that they use a registered name. A test should give the charm, step past the dummy, and assert a single BURN from the avatar, with hp under 200 afterward.